The IRACC gateway's air-conditioner list is checked by a test that fills the model's fields by hand and pushes them to the device and back. It does not reach the device the way a user does. This test should go, so the suite only keeps tests that show real behaviour.

The test builds an IRACC, fills one record of IRACC.RecordLength bytes with 10 + i, and sets it as myAC. It uploads with UploadIRACCInfoToDevice("3-5\\IR AC", 980, 1), empties the list, then downloads one record with DownloadIRACCInfoFrmDevice and checks that the single record matches. Another test file has IRACCRoundTrip, which does nearly the same with a different address, and that is being dropped too. The same goes for the TempSensor and GPRS round trips that set model fields directly. The dialog tests are moving to driving the real forms instead. So this test both duplicates IRACCRoundTrip and skips the path a user takes. I could rewrite it rather than delete it, but that would only keep a copy of a check that is being retired.

I remove the whole test method and nothing else. The Member reflection helper after it stays, and so do the meter test before it. I still need to check that nothing else in this class uses the test or its address. After the removal the rest of the class should build and pass unchanged.